Several internal helpers in Module1 have short, meaningless names such as iue, ivu, irp and irq. Some carry a comment saying what they really are, and others carry none. Call sites read as noise, so these helpers should have descriptive names that say what each one does.

The helper that throws OverflowException("bad array new length") when the element count times the size would overflow is called iue, with only a comment above it giving its real meaning. irp and irq are labelled HasPerProcess and HasNative by comments and both return false. ivu is an empty progress callback for a file search. I'm giving each one a descriptive PascalCase name (ThrowBadArrayNewLength, HasPerProcess, HasNative, ShowSearchProgress) and dropping the comments that merely restated the new name. Keeping the cryptic names and adding more comments would leave every call site unreadable.

Behaviour stays identical, since only identifiers change. Because Module1 is a partial class, every caller in the other parts must be updated too, including the uint overflow checks that call iue. Related helpers elsewhere (iij, imi, imn, iqw, iqx) get the same treatment. I still need to search for remaining callers of irp, irq and ivu. A clean build is the main check. A test could confirm the overflow path still throws OverflowException.